Menu and dialog screens currently read the same input mappings as in-world gameplay. Confirming in the task-creation screen, accepting a gift, advancing a chat, and the on-screen control hints all use the gameplay interact and cancel mappings. A player who rebinds "interact" for the world therefore also changes how menus are confirmed or backed out of, and can end up unable to navigate a menu comfortably. Menu navigation (accept, cancel, directions) should be bindable separately from world actions. The hints drawn on screen should show the menu binding that actually applies.

In this task-creation screen, several things key off the same gameplay mapping. Choosing the first option from the item grid (when `box.GetSelectedItem() != -1`), advancing through the `CreatingTaskState` steps, and drawing the Next/Confirm hint all use `MappingLookup.INTERACT`. The Back hint uses `MappingLookup.CANCEL`. Because these mappings are shared with world play, any rebind for the world leaks into the menus. The fix is to have this screen ask for the UI-specific mappings: `UI_ACCEPT` for confirm and `UI_CANCEL` for back.

I could keep the existing names and add UI variants only where they conflict. That would leave an ambiguous mix: some screens would read `INTERACT` and others would read a UI mapping. Instead I'm moving to a naming scheme that separates the two groups. Elsewhere that means `GAME_ALT_USE` and `UI_UP`/`UI_DOWN` style names, plus the chat, gifting and input-manager registrations. Every screen then picks one group on purpose. The hint calls must switch at the same time as the input checks. The hover result from `DrawControlHint` feeds mouse click handling, and the glyph it shows has to match the key that is actually read. Mouse paths stay the same: the grid-rect intersection check and the `mouseOverNext`/`mouseOverBackout` clicks keep working as before. This file may also have other `INTERACT` or `CANCEL` reads, for example a cancel press check elsewhere in the update, and those still need a look.

Edge cases matter here. Saved keybinding files that hold the old mapping names probably need migrating or defaulting so existing players don't lose their binds. The defaults for `UI_ACCEPT` and `UI_CANCEL` should match today's behaviour. A test should cover two things. First, pressing the `UI_ACCEPT` binding advances `currentCreateTaskState` from `SELECT_TYPE` when `HasTasksToCreate()` is true. Second, rebinding only the world interact mapping leaves menu confirmation unchanged.